Saving the EPDK record through the E_EPDK_008030 stored procedure passes the document id (BelgeID) as raw text for a uniqueidentifier parameter. The value should reach the procedure as a real GUID, so the record's document id is stored reliably instead of depending on how the string gets converted.

Today the method builds its parameter array with dbc.CreateParameter and hands BelgeID, a string, straight to "@BelgeID", which is typed SqlDbType.UniqueIdentifier. A comment already admits that the string must be valid GUID text. Whether the provider turns that string into a uniqueidentifier cleanly probably depends on how CreateParameter sets the value, and that still needs a look. I want the conversion to happen in our code, where it is explicit. Wrapping the value in new Guid(BelgeID) does that and leaves the method's signature alone, so callers still pass a string.

Edge cases: an empty, null or malformed BelgeID now throws inside the Guid constructor, before the procedure runs. I think that is acceptable, and I'll trim the comment to say only that BelgeID must be valid GUID text. A test should call the method with a known GUID string, check that the stored BelgeID equals that Guid, and check that a malformed string throws.